In the settings tab, the AI section is meant to tell the user what the provider's default model and base URL are when those boxes are left empty. It only does so as placeholder text inside the boxes. Once a value is saved in a box, the hint is hidden, so nobody can see what "empty" would fall back to. The local API status line has a second problem. It can say "mati" even when the API comes up moments later, and when the API really failed it gives no reason. Both bits of information should be visible and correct whenever the user looks at the tab.

Right now the AI group box in the settings page shows the provider defaults through `PlaceholderText` on the `model` and `url` text boxes. The `bawaan` action reads `AiSettings.Defaults` for the selected provider and writes "kosong = …" into those placeholders. It runs once at setup, and presumably again on provider change. A placeholder only renders while the box is empty. For a user who already has a model or base URL saved, which is the common case after first setup, the default is therefore invisible. That is exactly when someone wants to know what clearing the field would do.

I'll move the hint out of the boxes into labels next to them. The `url` box shrinks from 430 to 250 wide so it lines up with `model`. Then I add two labels, `defModel` and `defUrl`, at x 410, level with the model and URL rows, using the existing `Lbl` helper. I give them the same muted blue-grey as `apiInfo`. `bawaan` keeps its role but writes into the labels' `Text`, and both labels go into the `ai.Controls.AddRange` call. Another option is to keep the placeholder and also set a tooltip, but a tooltip is just as hidden until hovered. A plain label next to the box is always readable and costs only the narrower URL field. That seems acceptable because long custom URLs still scroll inside the box.

The API status has a different cause. `apiInfo.Text` is computed once, when the tab is constructed. The comment I'm adding records my understanding: the local API is started after the tab is built, so `_api.Running` is still false at that moment. The label ends up saying "mati" permanently, regardless of what happened afterwards. I'll move the text assignment into a `page.Enter` handler so the status is read each time the user opens the tab. When it isn't running, I'll append `LocalApi.LastError` so the user sees why. I still need to check that `LastError` is an empty string rather than null when nothing failed, so the text doesn't read "mati — " awkwardly. I'll also check that the existing `simpanApi` click handler, which restarts the API, updates `apiInfo` itself, because `Enter` won't fire again while the user stays on the tab.

Nothing about how settings are saved changes. The existing tab test still finds `key` and `model` as the first two TextBoxes, since I'm adding labels and not text boxes. That test saves OpenAI settings into the shared store, so I'm wrapping it to snapshot `AiSettings.Load()` beforehand and restore it in a `finally`. Otherwise later tests inherit a cloud provider.

For tests, one should confirm that after switching `prov.SelectedItem` the default labels show "kosong = " plus the model and base URL from `AiSettings.Defaults` for that provider. It should also check that they are populated even when the model box already holds text. A test for the API line is harder because it depends on `page.Enter`. At minimum, the label should be empty at construction and filled after the page is entered. Separately, the version-string test for the updater guards something related: `Application.ProductVersion` must stay parseable as a `Version` before any '-' suffix.